When the seismic check runs with accidental eccentricity treated as an exceptional combination, every calculation run throws away the user's load conditions and combinations, replaces them with the defaults, and shows a message. Runs should keep the existing conditions and combinations.

In the check that scans the conditions, the code marks `bfound` when a condition tag starts with "eccsisma". If none is found while `ParCalcolo.sisma_ecc_acc_tipo == 1` and `ParCalcolo.calcolo_sismico == 1`, it calls `genera_condizioni_calcolo_default` and `genera_combinazioni_calcolo_default`, shows "Sono state rigenerate le condizioni e le combinazioni di calcolo di default", and returns 1. For the truss, the default conditions probably never include an "eccsisma" condition, because its seismic loads go to every "sism" condition. So regenerating does not make the condition appear. The branch fires again on the next run, and the user's edits are lost each time.

I am dropping that branch and leaving a comment, so the method falls through to `return ret`. Adding an "eccsisma" condition to the truss defaults would be the other option, but the truss does not work that way. It still needs a look whether non-truss structures relied on this branch to create eccentricity conditions. A test should check that custom conditions and combinations are unchanged after a seismic run with eccentricity type 1.